The layout test that checks the shown companion panel fills the client area below the top bar reads the top bar height, client size, and panel bounds in separate UI calls. Those values can change in between, so the test can fail intermittently. The check should compare values taken from one consistent moment.

Right now, for each of apk and ipa, the loop makes three separate Ui.Run calls. The first reads the height of the "m_pnlTop" panel, the second builds the expected Rectangle from ClientSize, and the third reads shown.Panel.Bounds. Between those calls the UI thread is free to process pending layout or resize messages. So the top height, the client size and the panel bounds can each come from a different layout pass, and Assert.Equal may compare values that were never true together.

I want to gather all three inside a single Ui.Run lambda. It returns a tuple of the expected fill rectangle and the actual bounds, and the assert runs afterwards on the test thread. Adding a sleep or retry would only hide the race. The assertion itself stays the same: x is 0, y is the top bar height, width is the client width, and height is the client height minus top. Nothing else in the test needs to change.